Under Xvfb the test harness shows the order, refund, appointment and employee screens at designer or ad-hoc sizes instead of maximised. The receipt list on the ticket screen comes out too short, and individual tests patch sizes by hand. Screens that open maximised should fill the screen's working area in tests, as they do for users. A ticket test should also prove that a receipt of several technicians and lines shows every line in sight.

When the harness shows a form it calls form.Show() and pumps. There is no window manager under Xvfb, so a form meant to open maximised keeps a small size, and Mono reads its state back from X as Normal. Tests have worked around this one by one. The appointment and employee helpers force a Normal 1400x1000 window. RefundOne resizes layoutControlItem26 to 388x480, because otherwise frmRefund's page of rows is 0. I want one rule instead: if Mono's private window_state field says Maximized and the bounds differ from PrimaryScreen.WorkingArea, set the bounds to that area. I read the field by reflection because the public WindowState cannot be trusted here. I apply the rule in Screen.Show and also in the Answer timer for visible forms, so windows opened during a modal loop get it too. After that the per-test workarounds can go.

To pin this down I add a ticket test. It has two technicians, switched through frmTechnician and sbtnChangeTechnician_Click, plus five items including a new pedicure service. It asserts there are two Technician headers and five Item controls, and that each item's Bottom is within flowLayoutReceipt's ClientSize.Height.